The GL entry export options are being renamed so the code's names match the choices users see. Bill amount bases and tax basis now call this choice "Summarize", not "Gross" and "Total". A new export options instance should still default to Summarize for both bill bases and for tax, with Accrual kept.

Right now the private fields start as Accrual for the accounting method, GLEntryExportBillAmountBasis.Gross for both _timeExpenseBasis and _progressBillBasis, and GLEntryExportTaxBasis.Total for _taxBasis. The summary comment above them says the same. The same naming cleanup is going through other enums, such as BenefitEntryType.Accrual becoming Earned and BenefitSelectionType.ToDate becoming BenefitYearToDate. Once the GL export enums use Summarize, the old member names probably will not compile here. So I point the three basis defaults at Summarize, leave the accounting method at Accrual, and update the comment so it does not describe stale names.

I still need to check that Summarize has the same underlying value that Gross and Total had. If it does not, saved settings and any numeric comparisons would quietly pick a different option. That also depends on whether saved settings are stored by name or by number. A test should build a fresh instance and check that both bill bases and the tax basis read Summarize and the method reads Accrual. It should also check that saved export settings still load to the option the user picked.